When the Thumbnails tab is open and every document gets closed, the thumbnails panel misbehaves afterwards. Opening a document again and clicking a page in its thumbnails, Edit > Select All should select all of that document's pages, and commands like Combine Documents should still work with no document open. The panel needs to stay correct through a close-all and reopen, because closing everything and carrying on is an ordinary workflow.

Right now the thumbnails tests open a document, show the Thumbnails tab and go straight to work on it, so nothing covers the tab living through a moment with no active document. The failure is probably in how the thumbnail tab's view model or table lets go of the closed document's context and binds to the next one. If it keeps a stale reference, Select All either acts on old items or does nothing, and a command run while no document is open may trip over the leftover state. The fix belongs in the Mac thumbnails dock code, which I still need to look at. It has to drop its items cleanly when the last document closes and rebuild them when a new one becomes active.

For the tests, I put a close-all step into two existing scenarios instead of writing new fixtures. In the combine test I open the two-page file, show Thumbnails, call CloseAll, and then run the combine dialog with nothing open. In the page-label test I close all, reopen the file, take the ThumbnailTab's TableView, click it with the KeyboardShortcutJobTests helper, run Edit > Select All, and assert that all three ThumbnailItems report IsSelected. The ActivePageIndex assignment moves after that, so the rename part still runs on the reopened document.